The StopWatch countdown component indents its code with tabs, while the project's C# style calls for four-space indentation. Several neighbouring scripts have the same problem, including the custom-format stopwatch subclass, the power-up duration clock, the base tween class and the token countdown. The mixed styles make files render differently across editors and clutter future reviews with whitespace noise. StopWatch should be re-indented to four spaces per level so it matches the house style. Nothing about how the timer counts down, formats its text or raises End should change.

StopWatch holds a TextMeshProUGUI reference and a public End event. StartTimer clamps the seconds to zero or more, marks the timer running, resets _shownSeconds to -1 and refreshes. Update subtracts Time.deltaTime and, on reaching zero or below, clamps to zero, stops, refreshes and invokes End through a local copy of the handler. Refresh redraws only when the ceiling of the remaining seconds changes, and FormatTime is a virtual hook that prints hours:minutes:seconds. All of this works. The only problem is that every line in the class body is indented with tabs, one tab per nesting level, and the project standard is four spaces.

I'll replace each leading tab with four spaces and keep the nesting depth the same. Every token, brace position, blank line and XML doc comment stays as it is. I won't reorganise anything while I'm in the file. I'm tempted to tidy the null-checked handler invocation into a null-conditional call, or to touch the format string, but mixing real edits into an indentation pass would hide them from reviewers. It would also risk changing behaviour, and this work is meant to have none. The line counts of the method bodies should come out identical.

Other files need the same treatment so the subclass and the related timer and tween scripts don't stay inconsistent. StopWatchCustomFormat overrides FormatTime and keeps its serialized _format default untouched. PowerupDurationClock keeps its namespace block, and its nested indentation grows to eight, twelve and sixteen spaces to match. JellyTween and TokenCountdown are converted the same way. The file headers above the class, the using directives and the summary comments that start at column zero need a quick look so I don't leave stray tabs behind.

Since no logic changes, there is no new behaviour to test. What matters is that the project still compiles and that a whitespace-insensitive comparison of each touched file against its prior content shows no differences. Existing behaviour checks, if any exist, should still pass. These would cover End firing exactly once when the countdown reaches zero, Stop halting the count without raising End, and the text updating only when the whole-second value changes. I'll also confirm that no tab characters remain in the leading whitespace of the converted files.